The tracing helpers in the FSR services logging code all store their formatted text in a local called `str`. The name says nothing about what the value holds. The locals should be renamed to say what they carry, so the error-code and exception tracing is easier to read and maintain. Behaviour and output must stay exactly as they are.

Three helpers build a string with String.Format and pass it to Trace. The first is the hex return-code tracer, which formats hr as "0x{0:X}\n". The other two are TraceException and TraceUnknownException, which build an exception message and return -1. Each one names its local `str`. That is legal C#, but it is vague. The file already uses Hungarian-style names such as `szLogMessage` in FormatMessage. So I'm choosing descriptive names that follow that prefix style: `sCode` for the formatted return code and `sMessage` for the exception text.

This is purely a rename inside each method. The variables are local, so no callers or other files need changes. The format strings, the Trace calls, the surrounding try/catch and the -1 return values stay unchanged. There is nothing new to test. Existing behaviour, meaning the trace text and the return value of -1, should simply compile and match what it was before.